The car-spawning code that picks single, pair or triple AI cars has misleading names. The two per-difficulty arrays are called "Flag" although they hold percentage thresholds. Their getters are misspelled "Creat". The random roll is named like a probability and has an odd leading underscore. Please give these clear, correctly spelled names that say what the values are, so the spawn logic reads plainly. Spawn behaviour must not change.

Right now AiCreator keeps two int arrays, createAmountsFlag_One and createAmountsFlag_Two, indexed by diffcultyIndex. The spawn branch rolls UnityEngine.Random.Range(0, 100) into _createProbability. A roll below getCreatFlag_One() spawns a single car, a roll below getCreatFlag_Two() spawns a pair, and anything else spawns a triple, except that a pair following a pair or a triple following a triple becomes a single. The doc comment already calls these "values" a roll is compared against, so "Flag" is wrong: they are cumulative thresholds, not booleans. "Creat" is a plain typo. The local variable holds a roll, not a probability.

I'll rename the arrays to createAmountsThreshold_One/_Two and the getters to getCreateThreshold_One/_Two, and call the local createRoll. The values and comparisons stay as they are, so behaviour is untouched. I could fold both arrays into one two-column table or derive percentages per outcome, but that changes structure and opens room for off-by-one mistakes in the cumulative logic. A pure rename keeps the risk near zero. Keeping diffcultyIndex's misspelling is deliberate for now, since it is used widely and renaming it widens the change.

Everything is private, and no other code file changes, so no callers outside this class need an update. I still want to search the project for the old names in case anything refers to them by string, such as serialized field names. Since the arrays are private and non-serialized, Unity inspector data probably isn't affected. A test, if any, should pin down that at a given difficulty, rolls just below and at each threshold pick single, pair and triple exactly as before.